The automated project test run can hang for good. RunProject waits on an event that RunProjectAction is meant to release, but if anything in that action throws, or posting it to the UI fails, the event is never set and the test thread blocks forever. On top of that, the change-detail copy fills the component type from the wrong source field. Separately, when creating the initial project design fails, the error is dropped silently and document notifications stay suspended. I want every path to release the waiting thread, the right field copied, and failures logged with notifications restored.

RunProject hands work to RunProjectAction on the UI thread and then calls synchEvent.WaitOne in its finally block. The only Set is the last statement of RunProjectAction, after Application.DoEvents. Any exception in the middle of the action, such as building the AT_Result, mapping the change details or the checkout, skips that Set. If the posting itself throws, the empty catch in RunProject swallows the exception and the wait still follows. Either way the automated test thread never gets released.

My fix is to wrap the whole body of RunProjectAction in try/finally with Set in the finally. That keeps the existing rule that releasing the event is the last step, and it now holds on every path. In RunProject I set the event from the catch, so a failed post does not leave WaitOne stuck. An extra Set on an already signaled EventWaitHandle does no harm, so a case where both sides set it is fine. I considered a timeout on WaitOne, but it would hide the real failures and could let projects overlap when they should not. The exceptions inside the action still propagate on the UI thread, and I leave that alone here. While I am in this method I am fixing the mapping so that ComponentTypeId takes ch.ComponentTypeId and not ch.ComponentId. The old value put a component id into a type field.

In the initial-design creation, DocumentNotificationsSuspended goes back to false only on the success path. The bare catch returns false with notifications still off and nothing logged, so the failure is invisible and later document changes probably go unnoticed. I am catching the exception, logging it through errorHandlingService.Logger.Error with the message and the exception, and clearing the suspension before returning false. The comment there needs updating to match. I do not need to check whether anything before the suspension could throw, because clearing a flag that was never set is harmless anyway.

For tests, the main one makes RunProjectAction throw partway through and asserts that RunProject returns and does not hang. A second makes the post fail and expects the same. A third checks that ComponentTypeId on the copied detail equals the source's ComponentTypeId. For the design creation, a forced exception should return false, produce one logged error and leave DocumentNotificationsSuspended false.